The replay routine in PsHost, which feeds recorded video units and audio packets through the pipe on a timed schedule, is hard to follow because of its local names. The audio list is called `alist`, its JSON array is `arr2`, and the two worker tasks are `vtask` and `atask`. A reader has to decode these to see which loop handles which stream. The names should say plainly what each thing holds. The routine's behaviour, timing and result must stay exactly the same.

The method reads base64 entries from the message's "units" array into `list` and from its "audio" array into `alist`. It attaches the pipe and resets it for a key. If there is any audio, it sends an audio header using the given channels and rate, and a frame count of 48000 * audioMs / 1000. It then starts two tasks on a shared stopwatch. `vtask` paces the video units and calls `OnVideoUnit`. `atask` waits until i * audioMs for each packet and calls `OnAudio`. It awaits both, then waits a fixed 500 ms so the last chunk can reach the page. The logic is fine. The cryptic locals are the problem: `arr2` says nothing, and `alist` next to `list` suggests the two lists are related in a way they are not.

I will rename `alist` to `audio`, `arr2` to `audioArray`, `vtask` to `videoTask` and `atask` to `audioTask`. I considered renaming `list` to match, but it is used throughout the video loop, so I am leaving it for now. These are all method locals, so nothing outside the method depends on them. The pattern variable `audioArray` must not clash with `arr`, which is still used for units. The header guard `audio.Count > 0` keeps the same meaning.

No behaviour changes, so a test only needs to confirm that a replay with both streams still reports the same chunk and audio-packet deltas. A run with no audio should still skip the header.